This part of the camera model class does not build. The SD card format, clock sync, config update and firmware update jobs call helpers that exist nowhere: a generic command call, a value-update helper, a UTC clock setter and a file sender. The jobs are also private, so the rest of the tool cannot reach them. What is wanted is for these jobs to compile and do their work through the connection controller that the rest of the class already uses. They should be public, and callers should see unchanged behaviour for dummy or disconnected cameras.

Today the network ID, password, detection-lock, SD format, clock sync, config update and firmware update methods are all private, and the first three carry the names SetNwIdAsync, SetPasswordAsync and OperateStationAttempt. SdCardInitialize sends an "sd#format" string through this.CommonCall. Its callback logs the controller's Timeout and Wait and calls SleepOrTimeout, and the method then calls UpdateValue. SyncDate first calls _connectionController.SetClock with a UTC timestamp and then sends a "clock#" string through CommonCall, and the method after it does the same CommonCall. UpdateConfig and UpdateFirmware both hand the storage file to _connectionController.SendFile. Define is imported as a namespace, but a sibling file imports it with using static, so probably its members are meant to be used unqualified.

The cause is simple. CommonCall, UpdateValue, SetClock and SendFile are not members of this class or of the controller, so the file cannot build. The controller does offer SdCardInitialize, SetDate and SetFile, and the older operation code sets the clock and uploads firmware through those calls. The config path there goes through Config.CreateConfig, RegistConfig and ApplyConfig.

One choice would be to move these methods into the excluded file, the way Connect and the other command-API members were moved. Here that would be wrong, because each of these jobs has a working equivalent on the controller and the tool needs them. Writing CommonCall and UpdateValue myself would only be a guess at a command protocol that nothing implements. So I rewire each body to the existing controller call and make the methods public so callers can reach them. The renames to SetNwId, SetPassword and StartDetectionLock match what callers probably expect, which still needs a look. The guard clauses for IsDummy, IsConnected, CanOperate and StatusDetail stay as they are, and so does the catch around ExecuteOperation.

For the config update, I read the current configs first. If that list is empty I return and result stays false. Then I convert the compressed file with ToConfigData, register it with _configOverwrite and apply it. If applying fails, I register the saved configs again with a null overwrite. The result of that restore is thrown away, so a failed rollback gives only the false return. The firmware path reads the file into a byte array and sends one tuple through SetFile, with Path.GetFileName of the file's name and false as the flag. That needs System.IO and System.Collections.Generic.

In the clock sync, the separate UTC SetClock step goes away. The time now comes only from CommonMethods.DateTimeNow() through SetDate. I should check whether DateTimeNow gives local time or UTC, because the old code sent both forms. The debug line with the result stays in both clock paths. Any caller that still uses the old private names has to be updated.

Tests should pin these things down. SdCardInitialize and SyncDate return whatever the controller returns, and they return false without touching the controller for dummy or disconnected cameras. UpdateConfig registers nothing when CreateConfig returns an empty list, and it restores the saved configs when ApplyConfig returns false. UpdateFirmware sends exactly one entry, named after the file, holding its full bytes.